The server-profile test that types a non-numeric port ("21a") and presses Save does not reliably close the profile dialog afterwards. Its closing step waits for a second modal notification from the dialog that probably never comes, so the test can stall instead of finishing.

Today the OnModal handler works like a small state machine with a `refused` flag. On the first ProfileForm it fills `_tbPort` with "21a" and queues a Save click through BeginInvoke. Any other modal, which is the refusal's message box, sets `refused` and is dismissed with OK. A third branch clicks Close, but only when a ProfileForm shows up as modal again after the refusal. The dialog is already open when the message box appears and closes, so the hook is probably not called for it a second time. If so, Close is never pressed and the dialog stays open.

The message box that Save raises is modal, so the Save click only returns once that box has been dismissed. I can therefore press Close right after Save in the same queued callback and drop the flag. The handler then has one branch that answers OK to anything that is not a ProfileForm, and one branch that handles the first ProfileForm. The test should still confirm that the dialog opened and that the refusal box appeared, and then that `tsmiSettingsServerProfiles_Click` returns.